The customer search breaks for several common filter combinations. Searching by city finds nothing when the typed name has capital letters. Searching only by CPF/CNPJ is rejected with the "no filter filled in" message (412), even though a document number is a valid filter. Filtering by credit-reservation date range produces a query the database rejects. The combined individual/company query fails because its two halves do not return the same columns. All of these filters should work alone and together, and both halves should return the same named fields.

I start with the city filter. The predicate compares coalesced, lowercased `municipio_entrega` and `municipio_cobranca` against `:Cidade` with LIKE. The parameter only gets a trailing `%` added, so "curitiba" is never matched against "Curitiba%". Lowercasing the input before appending the wildcard makes both sides use the same case. I could also wrap the parameter in `lower()` inside the SQL, but the code already rewrites `request.Cidade` in place, so the value stays in one spot.

The 412 guard fires whenever `where` is empty, and it runs before the inactive-customer condition is prepended. The CPF/CNPJ value does not go into `where`. The query uses it directly as `:CnpjCpf` (for example `FPF.CPF = :CnpjCpf` in the first branch). So a search with only a document number looks empty and gets rejected. I extend the condition so the exception is thrown only when `where` and `request.CnpjCpf` are both empty. I keep the check where it is, because the comment says it has to run before `where` becomes non-empty.

Next, the FROM clause. The first branch ends the `GER_TIPOVIA` left join with a comma, and then, when both `DtaReservaCreditoIni` and `DtaReservaCreditoFim` are set, appends `inner join CAC_CONTATO ... inner join SCA_RESERVA_CREDITO`. That produces "..., inner join", which is invalid. The comma belongs after the ANSI joins and before the comma-separated tables such as `FAT_CLIENTE_VENDEDOR FCV`. So I drop it from the literal and append `", "` once, after the optional join block. I also add a left outer join to `FAT_PESSOA_JURIDICA FPJ` in that branch. The shared `where` is pasted into both halves of the union, and it probably refers to `FPJ` through some filter. I still need to check which filter, and make sure the new alias does not clash with anything already listed later in that branch's FROM.

The second union branch has two problems. It selects `FC.*` followed by `FPJ.INSCRICAO_ESTADUAL`, `GTI.DES_TIPOVIA` and `TRATAMENTO_PESSOA`, so its column count and order cannot match the explicit, aliased list of the first branch. UNION needs the same shape in both halves, and the mapper expects names like `CgcCpf`, `Nome` and `DesTipovia`. I will write out the same columns in the same order as the first branch, with the same aliases, and put an empty `varchar(15)` cast in the treatment column. The second problem is that this branch never adds the credit-reservation joins. Once the date filter adds conditions on `SRC` or `CC` to `where`, this half would reference aliases it does not have. I copy the same conditional join block here and use the same trailing-comma pattern.

Edge cases: with no date range, each branch must still produce exactly one comma before the optional comma-listed tables. When `SelVendedor` is empty, whatever follows still needs a FROM entry after that comma. I will recheck the rest of both branches to confirm a table always follows. Duplicating the join block keeps the current string-building style. A helper would be neater, but a small, contained fix fits this method better.

Tests should cover these cases: a city typed in mixed case finds the lowercase stored record; a request with only CnpjCpf runs without a 412, and a fully empty request still gets 412; the date-range filter, with and without SelVendedor, yields SQL that executes; and results from the company branch come back with the same mapped fields as the individual branch.